This business class for staff assets still uses the old helper names when it builds its field list and its lookup tables. The shared field and table managers are being moved to one naming scheme, and other business classes across HR, Digital and TimeKeeping are moving with them. Until this class follows, it is out of step and probably will not build against the updated managers. It should describe the same fields, with the same types and flags, and load the same employee and folder lookups as it does now, under the current manager API.

Right now LoadFields builds FieldCollection by calling FieldManager.MakeField once per column. It passes the table name, the column name, a DbType and a boolean. Every column passes false except FR_KEY, which is a Guid passed with true, and the comment above it says FR_KEY is also the key column of the folder lookup. The lookup setup calls TableManager.MakeTable twice. The first call fills Hr_Staff_Profile from the stored procedure Rpt_HRM10Q90Process, with ID as the key column and EMPLOYEE_ID as the other column. The second call loads Adm_Forder_Resource keyed on FR_KEY with FR_NAME as the display column, and it passes no command text.

The need comes from the managers, not from this class. The sibling classes show that the field factory has been reached through several names, including AddField, AddFieldCollection, FieldCreate and here MakeField. All of them are being brought under one name, GetFieldInfo. The two MakeTable overloads do different things, so they are being split into names that say what each one does. LoadTableByCommand runs the supplied SQL. LoadLocalizedTable loads by table name, probably returning the localized FR_NAME text. I need this class to follow so it matches the rest of the project.

I am renaming the calls and keeping every argument exactly as it is. I considered adding a local wrapper, or keeping MakeField as an alias on the manager, so that this file would not have to change. But the other classes are being edited to call the manager directly, and an alias would keep the scattered naming alive. For the table loads I have to choose the correct replacement for each call. The Hr_Staff_Profile call passes sql, so it becomes LoadTableByCommand. The Adm_Forder_Resource call has no SQL, so it becomes LoadLocalizedTable. If I swapped them, the procedure would be ignored, or the folder names would come from the wrong source.

There are a few details I must keep unchanged. FR_KEY stays DbType.Guid with the flag set to true, and it must remain the only field with true, because the folder lookup depends on it being the key. EFFECTIVE_DATE, ENTRY_DATE and UPDATE_DATE stay DateTime. The column order in FieldCollection stays the same in case anything reads it by position. ExcludedFieldList stays empty. The guards around the lookups are left as they are. I notice that the Adm_Forder_Resource guard checks IndexOf less than 1, while the sibling checks against 0. That is separate from this rename and still needs its own look.

Other code has to change as well. Every remaining caller of MakeField and MakeTable in the project has to move, or the old names have to stay available until they do. I should search the solution for both names and for the other old field-factory names before I drop anything. I also need to check that GetFieldInfo has the same parameter meanings as MakeField, especially that last boolean. A quiet change in what that flag means would alter how FR_KEY behaves without any build error.

A test should load this business object and check what it produces. It should have the same field count, names, DbTypes and flags as before, with FR_KEY as the only field flagged true. After the lookup setup, the dataset should contain Hr_Staff_Profile keyed on ID with EMPLOYEE_ID, filled from the procedure. It should also contain Adm_Forder_Resource keyed on FR_KEY with FR_NAME. Running the setup a second time should not add duplicate tables.